The host scene setup builds some pieces only "if not already there", so it is unclear which step owns them. The item description bubble that InspectSomething shows is one of these. Each piece should be built in exactly one place, so a missing piece shows up instead of being quietly patched.

Right now, after the vendor icons are made, this builder checks whether g.itemDescription is null. If it is, it creates an ItemDescription object with a DescriptionText label and a Bubble image. The null-check means some other step may already build that object, so there are probably two owners. The same defensive pattern appears elsewhere: FeelingsScript is added to the player only if none is found under the game manager, TaskLogFinder only if taskLogLeft is set, and the equipped-outfit slot only if its image is null, falling back to gui when outfitGUI is missing. I am dropping those guards and building those pieces unconditionally, so a wrong ordering fails loudly.

For the item description, I am removing the block from this builder entirely rather than just dropping its guard. Its other creator probably stays as the single owner, but I still need to check that something does create it. Otherwise InspectSomething loses its bubble. A test should build the scene and check that exactly one ItemDescription exists, with its DescriptionText label and Bubble image.